Two display glitches need fixing. Scrolling the level list can leave a file row tinted in a folder's colour. Closing and reopening the detailed view keeps the old scroll position, so the first "Next" jumps too far. Each view should show correct, fresh state.

In the level-list refresh, the file branch sets the row's `text` and `obrazok` for `vyberlevela[i]` but never sets `farba`. The rows are reused as `levelscroll` changes, so a slot that showed a folder probably keeps whatever colour the folder branch gave it once a file moves into that slot. I'll set `farba` to the file background, FromArgb(209,221,241), in the file branch before `makelevelcaption`, so the caption is built with the right colour. That is simpler than clearing state whenever the list scrolls. The test should scroll so that a folder lands in the fourth row, scroll back, and check that `vyberlevela[3].farba` is the file colour.

For the detail view, `makedetailpanel` builds a fresh panel but leaves `detailscroll` at its old value. Reopening after "Next" therefore starts at the offset already reached. Resetting `detailscroll` to 0 at the top of `makedetailpanel` fixes this. The test should do Next, Close, reopen "Detailed View", then Next, and expect "q15" in the first row both times.